Starting a new sync while the previous run is still reporting files can leave stale file and size counts in the global sync status. The totals then include numbers from the earlier run. Each run's totals should start cleanly from zero so the progress shown to the user is correct.

Right now `Reset` clears `_filesToCopy` and `_sizeToCopy` with plain writes and takes no lock. `AddFilesToSync` updates these counters under `SemaphoreSlim`. If a report from the earlier run is partway through its read-modify-write when `Reset` runs, it can write its old total back after the zeroing, and the new run inherits it. The fix is to take the same `SemaphoreSlim` around the two zeroing writes, in a try/finally so the semaphore is always released. Using the existing semaphore keeps every mutation of these counters under one lock, which is better than adding a second lock or using Interlocked on one field at a time.

`SendStatus` is called after the release, so I keep it outside the lock. That way it cannot deadlock if it takes the semaphore itself, which I still need to check. `_lastUpdate` and `_text` stay unguarded. A test should zero the counts while concurrent adds run and check that the final totals reflect only the adds made after the reset.